The code that reads the trade server's address still deserializes its JSON response into a type from the app's local Json namespace. The project is consolidating shared models into Common. This path should use that shared server model so the local copy can go, while still writing the resolved IP and port into PCServerList.ini.

Right now the code fetches the stream from the TradeAddress app setting and deserializes it with DataContractJsonSerializer typed to Rootobject from IxreTo.AlsaRix.Json. It resolves obj.data.ip through Dns.GetHostAddresses and writes the first address with obj.data.port under 交易服务器/上海站点 in PCServerList.ini. Across the solution, namespaces such as IxreTo.AlsaRix.Common.Enum are being moved to plain Common.* namespaces. This file is probably the last user of the local Json type.

I mean to import Common.Model and deserialize into ServerModel, both in the serializer's type argument and in the cast. I won't add a mapping layer or keep the old type beside it. I still need to confirm that ServerModel has a data member with ip and port, and that its data-contract names match the JSON, or the fields will come back null. The IPstring[0] access and the task.Wait() flow stay as they are. A test should feed a sample response and check that the INI entry is written as ip:port.